Generic method declarations in VB, such as `Function Compare(Of T)(...)` or `Sub Sort(Of T As IComparable)(...)`, do not come out as proper C# headers. They should become `Compare<T>(T a, T b)`, and any constraint should turn into a trailing `where T: IComparable` clause, so that converted code compiles.

Today, the member-header path in this converter normalizes the line and sets the stack's generic type parameters. It then hands the raw line straight to `state.Copyright_LorriVik_g2060.convert`, which produces the C# header. That call gets the method's own `(Of T ...)` list inline with the parameter list, so the header reader has no idea that the first parenthesized group is type parameters. Probably it mangles it or treats it as the argument list. Constraints like `As IComparable` have no C# form inside angle brackets; they belong after the signature.

My plan is to rewrite the type parameter list to `<T>` before the header conversion runs and pull the constraints out into a separate string. I append that string after the converted header. Teaching the header converter itself about `Of` would touch a much larger routine. Keeping the change as a pre-pass and a post-append means non-generic headers pass through with an empty constraint string. I still need to check that `StatementConverter.ConvertGenericParameters` handles multiple parameters and returns empty constraints when there are none. Tests should pin down both the unconstrained `Compare<T>(T a, T b)` case and the `Sort<T>(T a) where T: IComparable` case.